Several getter methods have opaque names that say nothing about what they return. The dialog control's view is read through `pNOl()`, and the popup info's content through `vUJ5()`. Code that looks up an open dialog of a given type, or reaches a dialog's host, is hard to read because of this. These accessors should be exposed under meaningful property names so callers read clearly, with no change in behaviour.

In this file, `FindOpenDialog<T>` scans `OpenDialogs` for a `TNOc.DialogControl` whose `pNOl()` result is a `T`, and then returns that result cast to `T`. The scaled-dialog code further down reaches the host through `dialog.mgfR.vUJ5().Host`. Both calls are plain getters hidden behind unclear names. I am switching them to the `View` and `Content` properties. Related files are making the same kind of rename: `NU2g()` becomes `AllowFocus`, `bUJW()` becomes `ActualSize`, `bUJQ()` becomes `StartupLocation`, and the `gUJT()`/`TUJj()` pair becomes a settable `CloseOnClickOutside`. I am using properties rather than better-named methods so that this file matches those call sites.

This is a pure rename. The type test and the `as T` cast in `FindOpenDialog` stay as they are, and so does the null return when nothing matches. The scale, screen and location calculations around `host` are unchanged. Every other caller of `pNOl()` and `vUJ5()` in the project still needs a look, so that nothing keeps calling the old names. A test should check two things. `FindOpenDialog` must still return the existing view for a matching type and null otherwise. The host obtained through `Content` must be the same object it was before.